A database backup path is wrongly reported as lying in a monitored folder whenever a local root folder's path appears anywhere inside it. For example, a root of C:\Data makes C:\Data2\x look monitored. The check should only report a path as monitored when it is a local root folder itself or sits beneath one.

Right now the method fetches the local-user root folders through `_folderBackupService.GetRootFoldersAsync` and returns true if `folderPath?.Contains(monitoredFolder.Path)` for any of them. Contains has no sense of path boundaries, so a sibling whose name merely extends the root matches. A root that appears somewhere in the middle of a longer path matches as well. I want a prefix test on whole path components. I'll normalise both sides by trimming any trailing `Path.DirectorySeparatorChar` and then appending exactly one. Then I check StartsWith with `StringComparison.Ordinal`. This covers an exact match, including one written with or without a trailing separator, and it rejects C:\Data2. A null `folderPath` still yields false. I'm keeping ordinal, case-sensitive comparison as Contains had. Whether Windows paths should ignore case, or need full normalisation, probably deserves a separate look.

For the test, the existing database task test should first register a monitored folder next to the temp directory. Its name is the temp directory's path minus its last character, so the temp path starts with it. With that folder added, task creation, the cloud round trip and deletion should still pass. The test then cleans up the extra directory.